The visit fixture has nothing three days back, so the analysis screens' "last three days" window is never tested at its edge. A window that wrongly took in a fourth day would still pass. I want a visit just outside the window that the per-day view shows but the three-day country pie leaves out.

Today the fixture's visits fall on days 0, 1, 2 and 7. The 时段 test therefore expects 0 for day 3. The country pie and table only use today, yesterday, the day before and the same day last week. With day 3 empty, an off-by-one in the window would change nothing on screen.

I'll add one visit for user B at "-3d" from GB, on Linux/Firefox/PC/Desktop, with a count of 6, and mark it as outside the last three days. I'm adding a new entry rather than moving an existing one, because the current visits already back several exact assertions. Country is GB so that a wrong window would show. If day 3 is correctly left out, the pie stays at 美国 64.29%, 英国 21.43%, 德国 14.29% and the table totals stay 8 2 4 1. If day 3 leaks in, the 英国 share changes and the test fails. The 时段 expectation for day 3 has to become 6. That pins down that the visit is counted per day but not in the three-day views.